In duel mode, a replay after a finished match does not come back cleanly. The old round's end state and bubble counts leak into the new round, some Rejouer or score buttons get no handler, and a duel limit already set gets overwritten when the menu starts. Both players should be able to replay and leave normally.

In Bmenu's start-up, LimitDuel is always reset from PlayerPrefs "LimitD". That wipes out any value already held in memory, such as one set earlier in the session or by a test that sets Bmenu.LimitDuel to 96 or 95 to check the buy panel against the match maker. I will only load from PlayerPrefs when LimitDuel is still 0, so an existing non-zero value survives. The score buttons are found with FindObjectsOfType<BText>(), which skips inactive objects. A button for System 10 that sits on a panel hidden at Start therefore never gets EnvoiScore. Passing true includes inactive objects.

NetWorkControl.Start has the same problem with its Rejouer buttons and needs the same fix. Rejouer must also clear Fin, TropBill, AlarmTropBill and NbBul. The RePlay 2→4 step should accept EtatAdv >= 2, because the other side may already be at 3. A duel test should check that after both players click Rejouer, each side has RePlay, EtatPlayer and Fin at 0 and a fresh NbBul total.